SoundAssetDM still carries a string `id` (Thrift field 1) that the data definition no longer uses. This is the same stale identifier that TimerDM and GeneralSoundDM carry. It is still read, written and tracked in the isset flags, so the class and the schema disagree. Bring SoundAssetDM in line with the current definition so it no longer exposes or serializes that field.

Right now SoundAssetDM has a backing `_id`, a public `id` property whose setter flips `__isset.id`, and a `case 1` in Read that takes a string into `id` or else skips the field. Write emits field 1 as "id" whenever it is non-null and set, and `Isset` has an `id` flag. The schema has dropped that field, and sibling structs like TimerDM and GeneralSoundDM are being trimmed the same way. I'll remove the field, property, read case, write block and isset flag all together, so the generated shape still matches the Thrift definition. Keeping the property as a dead stub would leave it looking usable.

There is an edge case on the read side. Once `case 1` is gone, an incoming field 1 should fall to the switch's default, which probably skips unknown IDs. I should confirm that, so older payloads still parse and `soundAssetName` (field 2) and the rest read as before. Any callers of `SoundAssetDM.id` won't compile anymore, so I need to search for them and fix them. A test should round-trip a SoundAssetDM and check that `soundAssetName` and `soundAssetBundleId` come back intact, and that no field 1 is emitted. A second test should feed a payload that still carries a string field 1 and check that it is skipped cleanly.